The shared static list helper (`NORMETOList`) is being renamed to `ValneVo`. Code across the library still calls it by the old name. This includes the XML pattern-and-value parser, comparison and grouping code, object reflection, the list containers and the HL7 import/export paths. Once the helper carries only the new name, these call sites no longer build. Every caller needs to reference `ValneVo`, so the project compiles again. Parsing, sorting, searching, pairing and emptiness checks must behave exactly as they do today. This is a naming change only and must not alter behaviour.

In this file, every list operation goes through static calls on `NORMETOList`. `sortListAndSub` sorts each level and recurses into `subList`. `getAtPath` narrows matches with `SearchList_GetAllMatching`, walks candidates backwards and drops them with `RemoveAt`, then concatenates deeper results with `AddRange`. The parser builds attribute lists with `Add`. It looks up earlier siblings of the same type and pattern with `SearchList_GetFirstMatching` against `patternSortedList` or `list`. Depending on `typeAndPatternAndIndexSorted`, it either appends in document order or uses `InsertIntoSortedList` and `InsertListIntoSortedList`. `isEmpty`, `Equals`, the `Group` builder and `getPathList` rely on the same helper for `NotNullOrEmpty`, `getCount`, `getNewList`, `Sort`, `ContainsReference`, `Contains` and `Insert`.

The need is simple. The helper class is taking the name `ValneVo`, and any reference left on `NORMETOList` stops compiling. I am not changing what any of these calls do. Each call site keeps its arguments, its `ref` usage, its comparer and its position in the logic. Only the qualifying class name changes. The reason for the new name itself is unclear from the code here. I just need every caller to agree with it.

One alternative the code suggests is keeping a thin `NORMETOList` that forwards to the renamed class. That would leave two names for one helper, and the change would only look done while old references pile up. Another is a `using` alias per file, but that hides which class is actually called. Doing a straight rename at each call site keeps one name everywhere, and the compiler shows any spot I miss. `NORMETOString` is a separate helper and stays as it is. Calls like `NORMETOString.replace`, `containsOnlyWhitespace`, `CompareNormal` and `Split` remain untouched.

A few details need care. Some call sites in the reflection code pass explicit generic arguments, such as `AddRange<FieldInfo>`, `Add<ObjectField>` and `InsertIntoSortedList<ObjectReflection>`. Those must carry over unchanged, so overload resolution stays the same. The list container uses a `RemoveAt` with a `ref removeitem` output, and `getAtPath` uses one without. It also uses `RemoveAllMatching` overloads taking either `IComparer<NORMETOObject>` or `IComparer<T>`. These must still bind to the same methods under the new class. The `ref` parameters matter because `AddRange`, `Add` and `Insert` can allocate a list that starts as null, for example `atPath`, `attributeList` or `xmlPattValGroupList`. A mistake there would surface as null results, not compile errors.

Beyond this file, the same rename has to reach every other caller. That covers the reflection field walker and the sorted list container's `InsertSorted`, `RemoveAt`, `RemoveAllMatching` and `ReplaceMatching`. It also covers the HL7 code that picks a patient with `getValueAtIndex` and sorts records with `InsertIntoSortedList`, plus any remaining files. A project-wide search for the old name should come back empty afterwards. Comments and XML docs that mention it probably need a look too.

Tests should pin down that behaviour is identical. The parser should yield the same attribute, child and `subList` contents and indexes in both unsorted and sorted modes, including self-closing elements and prologs. `getAtPath` should return the same nodes when a path item carries a `subList` filter and when the path spans several parents. `isEmpty` should still treat whitespace and listed empty values as empty. `Group` building should still pair pre and post nodes by pattern and index, then append unpaired post nodes in their original order. On the container side, removals should still report the removed items.